Classes such as TacActorHealthbarBodyParts have an opaque "Token / RID / RVA / File Offset" comment above the class and every member. The numbers mean nothing to us, go stale, and clutter reading and review. They should be gone across the codebase, with behaviour unchanged.

Right now TacActorHealthbarBodyParts has one of these numeric marker comments above the class, above SetBodyParts, and above each of the CharacterAddonsManagerDef and _partsGroups fields. Other classes carry the same pattern, including TacActorHealthbarStatusPopups, BodyPartAspectDef, CrateComponent and StructuralTargetDeployment. Nobody maintains the numbers and what they refer to is unclear, so they can only mislead. Each one also takes up a line between members.

I'll simply delete them rather than turn them into documentation, since they carry nothing worth keeping. The care needed is in what stays. Attributes such as [Header("Stats")] and [Serializable], and the real explanatory comments in the neighbouring classes, must stay untouched. No code, signature or field order changes, so serialized fields should keep working. A clean build is the main check. A project-wide search for leftover "// Token:" lines in files I haven't touched yet still needs doing.